The hand-written C# WinRT ABI projections for several React Native for Windows interfaces declare a static `AbiToProjectionVftablePtr`, but nothing ever fills it in. This affects `IReactPackageBuilderFabric`, `IReactViewComponentBuilder`, `IJsiByteBuffer`, `IJsiHostObject` and delegates such as `HandleCommandDelegate`. When managed implementations of these interfaces are handed to native code, the vtable pointer is zero, so native callers cannot invoke the managed methods. These interfaces need working vtables so that managed Fabric component registration and JSI callbacks function end to end.

Right now `ABI.Microsoft.ReactNative.IReactPackageBuilderFabric` declares `public static readonly nint AbiToProjectionVftablePtr` and defines `UnmanagedCallersOnly` stubs such as `Do_Abi_AddViewComponent_0`. Nothing assigns the field, so it stays zero. `IReactPackageBuilderFabricMethods.AbiToProjectionVftablePtr` just forwards that zero. Any CCW built for a managed implementation therefore has no usable vtable. The same gap exists in `IReactViewComponentBuilder`, `IJsiByteBuffer`, `IJsiHostObject` and `HandleCommandDelegate`.

The fix is to follow the CsWinRT pattern and give each ABI interface a static constructor. It allocates memory with `ComWrappersSupport.AllocateVtableMemory`, copies the base vtable into the front, then writes each `Do_Abi_*` function pointer at its slot index. For interfaces the base is `IInspectable.Vftbl`, so methods start at slot 6. For delegates the base is `IUnknownVftbl`, so `Invoke` goes at slot 3. The allocation size must be the base vtable plus one `nint` per method: 2 for the package builder, 17 for the view component builder, 3 for the host object. The slot order must match the interface's IDL method order exactly, or native calls will land on the wrong function. `IJsiHostObject` is also missing `Do_Abi_GetProperty_0` and `Do_Abi_GetPropertyIds_2`, so I add those stubs alongside the constructor.

I also mark the `*Methods` static classes `partial`, probably so generated or companion code can extend them. I still need to check whether other generated pieces reference these classes.

A test should implement `IReactPackageBuilderFabric` in managed code and pass it to native code. It should then confirm that `AddViewComponent` reaches the managed implementation, and that the vtable pointer is non-zero after the type has been touched.